The tests for two daily-play features check internal state rather than what a player goes through. The tryout test builds a `Tryout` object by itself and moves its start time in memory. The chapter-unlock test starts from a hand-written save that already has mission points. Neither shows that a real new player, once the tutorial is done, is offered a daily tryout, can equip it (swapping a hero into the team), and gets a replacement after a day. Neither shows that the points from played missions open the next chapter with its newspaper. Both features should be checked end to end.

Today `ATryoutRunsForADayFromNoonThenExpires` sets up heroes, creates a `UserManager` and a `Tryout`, and calls `GenerateNewTryout` directly. It then checks that the tryout's start time falls at noon and that `IsExpired` turns true once `unlockablePP.startTime` is moved back a day, and ends with `Player.Restart()`. That only shows the class works in isolation. It does not show when the game offers the tryout, what the screen shows, or what equipping it does to the team. The chapter test elsewhere has the same problem: it writes `MissionPoints = 4` into a save and wins a single mission. It never proves that playing the missions actually earns those points.

My plan is to drive both tests through the game's own input, the way the newer tests do. I'll add a shared `Tutorial` sequence: `Hub`, then the first mission played through its hand prompts and moves, then `OpenBlindBag`, then the claim. I'll also add a `SecondMission` sequence: closing the tryout and daily-gift popups on the next start, then the fury tutorial mission up to its run. Both tests start from that real state, not from a seeded one.

For the tryout, the first screen after the tutorial should show two `[DailyTryoutScreen]` offers. The event's offer is Magnet, for Firestorm, who is already in the team, so it is worn at once. The daily offer is Fireball, for Swamp Thing. Tapping it should bring up `[SwapHeroTryOutScreen]` listing Wonder Woman, and the log should then carry `team_member_2=Swamp Thing`. I can't wait a real day, so to test expiry I'll move `startTime` back one day on both `freeTryout` and `freeTryoutSuperHero` in `Profile_Default.json`. Then I replay the next start. The replacement should be Wonder Woman Armored, shown on the daily screen and as equipped with a countdown in `[HeroCustomizationScreen]`. Fireball should be gone. The new `freeTryoutSuperHero` start time should still be at 12:00 and span the current time. The old noon check survives, but now it reads the saved profile instead of the object.

For mission points, I'll count open chapters with a small `OpenChapters` helper. It matches `> \w+Chapter` lines, but only after the last `[ChapterSelectionScreen]`. This matters because earlier screens in the same dump would otherwise be counted too. After the second tutorial mission is won, there should be two open chapters and 2 `MissionPoints`. Two more wins in `LexChapter`, at 2 points each, should reach the 6 the comment says two open chapters need. That should show `[NewspaperScreen]` with "Harley Quinn is on the loose!" before the chapter list, give three open chapters, and reset points to 0.

Because the unlock is now covered by real play, the seeded-points case in the other test file goes away. Its `SaveProfile` loses the `points` parameter, and only the generated-chapter case stays there. Other test files gain similar first-run sequences, so these input scripts will probably need to stay in step with UI changes.

The sequences are long and depend on wait times. A popup appearing out of order would break a tap silently and show up only later as a missing text. That is why I assert with `InOrder` over whole screen dumps rather than with loose `Contains` checks: the order of screens is part of what I want to pin down.